The positions screen's netted view does not work. The positions aggregate presentation object is written against members that the aggregate model and the position rows probably no longer offer, so one row per market cannot be built. The switch command only expands or collapses groups instead of changing the view. I want the netted view to work as a real switch. Turned on, it shows one row per market with the summed quantity and a live profit and loss. Turned off, it shows the single positions again. Users holding several trades in one market need this summary.

The aggregate presentation object fills itself from aggregate members such as MarketName, MarketId, OrderTypeLabel, TradesCount, IsAssociated, TradeMargin, TradeBookCost, TradeMarketValue, PriceMove, ProfitAndLoss and ProfitAndLossPercentage. It wraps each child in a CollapsiblePositionPO and builds its collapsing row through the mapper from IPositionWithExposureItem. It uses Resources strings and implements ITransactionOptionsFormatted. It toggles children through SubscribeUnsubscribe(bool), keeps a market data subscription in a CompositeDisposable, and throttles on a ThrottleMs constant. The throttle also filters on InterestingProperties, which the class does not seem to declare. From the members I can use, the aggregate model most likely exposes Market (with Name, Id and MarketPrice), Positions, IsOneDirection, IsSingle, CurrentPrice, ProfitAndLossValue, and its own Subscribe and Unsubscribe. The position PO has CreatedAt, UpdateItem, Subscribe and Unsubscribe. I still need to check each of these against the real types.

I am reworking the class to read only from that surface. The children become plain PositionPO objects from the mapper, ordered by CreatedAt and then OrderId. TradesCount comes from the count of positions. The collapsing row is built from the aggregate PO itself, which is simpler than copying margin, book cost and price move into it field by field. I drop the interface that is no longer used, along with the presenter, localisation, transaction-strategy and factory usings. For profit and loss, I take the value and FormattedWithoutCurrency from ProfitAndLossValue and build the signed text with a fixed numeric format. Setting ProfitAndLoss still raises the notification that the throttled subscription waits for.

For subscriptions, I hand the work to the aggregate's own Subscribe and Unsubscribe. Keeping a separate market data disposable here would duplicate the aggregate's job. The throttle interval comes from the time span provider, using a dedicated TimeSpanType, and runs on the injected scheduler, so tests can drive it. I declare InterestingProperties as a static array naming ProfitAndLoss and Positions. Notifications use RaisePropertyChanged.

Several edge cases need care. OrderDirection uses First(), which still throws on an empty aggregate. That holds only if callers never build an aggregate with no positions, and grouping open positions by market id guarantees at least one per group. Market is now read without a null check. When MarketPrice is null, CurrentPrice becomes null, the formatted text is empty, and MarketStatusSummary falls back to the enum's default rather than NotTraded. I should confirm that default is acceptable on screen. UpdatePositions still unsubscribes the old list and subscribes the new one, which are the same objects on first build.

Other code has to change with this. The action that fills open items should group positions by market into aggregate POs, keep them on the view model, and take the single rows from the aggregates' children. That way both views share the same row objects and their subscriptions. The view model interface needs a flag for the netted view and the list of aggregates. The switch action should flip that flag. When the flag is on it replaces the items with the aggregates; when it is off it restores the children's rows.

A test should open two buys on one market, of 3 and 2, and wait until profit and loss arrives. Switched on, there should be exactly one row, the same object as the stored aggregate, with the market's id, quantity 5, two positions and a non-zero profit and loss. Switched back, the rows' order ids should match the aggregate's OrderIds.